The orientation controller still calls the shared kernel's old names: the old exception-to-response helper, the old `Add`/`Edit` audit fill options, and the old header-based mail settings helper. The shared kernel has renamed these, and the training and survey controllers are moving to the new names at the same time.

The orientation endpoints should use the current shared API and behave exactly as before:
- every failure still comes back through the common error response;
- creates still stamp the creation audit fields and edits the modification fields;
- the mail flags from the request headers still reach `Save`.

Until this is done the controller is out of step with the rest of the API.

Right now every action in this controller catches `Exception` and returns `await DALTATOException.GetException(ex)`. `Post` and `Put` both build `model.Audit` with `CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...)` before entering the try block. `Post` passes `SharedKernel.Global.FillOptions.Add` and `Put` passes `FillOptions.Edit`. Inside the try, each sets `LogData` and `SendMailData` on `_orientationAppService`, calls `Save(model, ActionBy)` and returns `GetOk(res)`. The mail settings come from `HeaderData.SendMailData(IsSendMail, IsGeneralPassword)`.

The need comes from the shared kernel's vocabulary changing. Exception handling now goes through `SSTException.GetException`. The fill options have converged on `CreationProperties`, `ModificationProperties` and `AllProperties`. The sibling controllers show the same migration: survey's `CreateFill` becomes `CreationProperties` and `CreateModify` becomes `ModificationProperties`, while training's `DontFillDateInsert` becomes `ModificationProperties` and `FillBothDates` becomes `AllProperties`. This controller is one more caller of the old surface. So the work is a rename that must keep the behaviour the same, not a redesign.

The one place that needs care is choosing the fill option for each action. The comments say `Post` and `Put` share the same `Save`, and that the fill option is the only thing marking the record as new. So `Post` has to stay a creation fill and `Put` a modification fill. The code offers `AllProperties` as an alternative, since training's `Post` uses it. I don't want it here: the old `Add` lines up with survey's `CreateFill`, which maps to `CreationProperties`, and switching to `AllProperties` could change which fields get stamped on insert. So `Add` becomes `CreationProperties` and `Edit` becomes `ModificationProperties`. I still need to look at how `Save` reads `Audit` to confirm it tells the two apart the same way with the new values.

For the mail settings I'll use `SendMailData.CreateFactory(IsSendMail, IsGeneralPassword)`, matching training's `ChangeCoursePlanStatus`. I'll also import `SharedKernel.Global.SendEmailSetting` so the type name resolves unqualified. The assignment target is the service property `_orientationAppService.SendMailData`, so the right-hand side should bind to the type. This only holds as long as the controller or its base class has no member of that name, which I should check. I also need to confirm that `SSTException` resolves through the existing usings or global usings. The survey controllers add `using SharedKernel.Global` for this, so this file may need the same. `DAL.AdditionalHR` stays imported for `LogData`.

Some things stay put:
- The `Audit` assignments remain before the try, so a failure while building the audit still escapes the catch. That placement is unchanged.
- The order of setting `LogData`, then `SendMailData`, then calling `Save` is unchanged. This matters because both are instance properties read during `Save`.
- Every `GetException` call keeps its plain `await`; none gain `ConfigureAwait`.
- Nothing else in the action bodies moves.

A test should pin three things:
- **Audit fill:** a `Post` leaves `model.Audit` built with the creation fill, and a `Put` with the modification fill, so `Save` still treats them as new and existing.
- **Mail flags:** the `IsSendMail` and `IsGeneralPassword` header values arrive on the service's `SendMailData` before `Save` runs.
- **Error response:** a service method that throws still produces the same error response shape through the new exception helper, for at least one read action and one write action.